The parallel-download limits in the videosite settings have no test coverage. I want a test proving that a download beyond the per-portal or overall limit is refused with -1, and that a finished download's slot is already free inside its finished event, so a queue can start its next item from there.

Nothing currently checks how MaxParallelDownloadsPerPortal and MaxParallelDownloadsOverall are enforced by sites.Download. A list that starts its next item from OnDownloadFinished depends on the slot already being released when that event fires. If the release happens only after the handler returns, the next start gets -1 and the queue stalls with nothing to report it. I am adding only a test, in the existing test class, reusing its url, outDir and done fixtures. If it fails, the download code probably needs a look at where the slot is released.

The test sets both limits to 1. It starts one download and expects an id, then starts a second immediately and expects -1. In the finished handler it calls Download once, guarded by next == 0, and records the result. It signals done either when that result is -1 or when the follow-up finishes, so a refusal ends the wait quickly instead of timing out. The assertion is that next is not -1.